In the start dialog, the app title label at the top sits too close to the row of three buttons (initial menu, start 『顧客番』, exit), and probably crowds or overlaps them when its text wraps or the font renders larger. The buttons need more room below the label without shrinking them, and the dialog should grow so its bottom margin stays the same.

Right now StartDialog places LblApp1 at (16, 16) with AutoSize on, and all three buttons, BtnFst1, BtnStt1 and BtnEnd1, at y = 72 with a height of 36. ClientSize is 454 by 124, which leaves a 16-pixel gap under the buttons. The label's height depends on its text and on the MS UI Gothic 9.75pt font. If the text runs to several lines, it can reach down to where the buttons start. I am going to move all three buttons down by 12, from 72 to 84, and raise the client height by the same 12, from 124 to 136. That keeps the 16-pixel bottom margin and leaves the button widths and x positions alone.

The other option is to compute the button Y from LblApp1.Bottom at runtime, or to lay the form out with a TableLayoutPanel. That is more robust, but this constructor uses fixed coordinates everywhere, so a matching fixed offset keeps the layout code consistent. The buttons have to move together so the row stays aligned. Whoever checks this should open the dialog and confirm the label no longer touches the buttons and the bottom margin looks unchanged. They should also check it at higher DPI settings.